When the backend publishes an imprint notice that has no headings, or the notice fails to load, opening the imprint from the drawer's info icon should not bring the app down. Today nothing guards against this. The wanted behaviour is simple: in that case the imprint screen just stays empty, and the normal imprint still shows its headings, lines and links as before. A test should pin down both cases so the empty-notice case does not regress, and it should leave the published and stored imprint as it found them, so other tests still see the real notice.

`OnResume` in the imprint fragment is `async void` and simply awaits `LoadImprint()`. If loading fails, the exception has nowhere to go. That happens when the fetch itself fails, and probably also when the notice has an empty `nodes` array and the code reaches for the first node. An exception thrown out of an `async void` method cannot be observed by any caller, so it most likely ends up as an unhandled crash. The existing test, `TheInfoIconShowsTheImprintOfTheBackend`, only covers the well-formed notice, so this path has never been exercised.

I'll fix it at the point where the exception would escape. I'll wrap the await in `OnResume` in a try/catch and update its summary to say that a notice which fails to load or holds no headings leaves the screen empty. I could add an empty-nodes check inside `LoadImprint` instead. But a single guard in `OnResume` covers both the empty notice and a failed download, and `OnResume` is the one caller that can't pass the error on. I still need to confirm that the layout is really left with no children when loading stops early, because the test will assert exactly that.

I'll turn the test into a block body so it can hold two scenarios. The first keeps the existing assertions for the normal imprint: the headings and lines reduced to text, and the "Web:" link pointing at the provider. The second replaces `AppServices.LiveData["imprint"]` with a `JObject` that has an empty `nodes` array and a `modified` stamp of 2026-01-01. It then opens the screen again through the info icon and asserts that the imprint `LinearLayout` has a `ChildCount` of 0. Building the replacement notice needs `Newtonsoft.Json.Linq` in the test file.

There is one edge case in the test itself. The app probably caches the fetched notice and its timestamp in `Settings.Imprint` and `Settings.ImprintTimestamp`. I'm assuming the `modified` stamp is what decides whether the app fetches the notice again; I'll set it recent enough that the empty notice really is fetched rather than skipped for the cached one, and check that assumption. If that cache is left holding the empty notice, later tests would see a blank imprint. So I'll capture the published live data and both settings before the swap and restore all three in a `finally` block, whether or not the assertion passes.

The other fixes in this batch are separate: null-safe tenant mode in the moving mail, retrying failed store and gas station reloads instead of reusing a completed task, and the counter model no longer being inserted twice. They don't touch the imprint, so this test only needs to pin down the two imprint outcomes: the full notice is rendered, and a notice without headings gives an empty screen without crashing.